The test helper that picks a new colour for a list entry polls for the colour dialog with its own hand-written timer loop, unlike the other dialog helpers, and never disposes that timer. It should answer the dialog through the same shared polling mechanism, so all dialog-answering code behaves alike.

Right now the colour helper selects the entry by name, then starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form whose type is declared inside CommonDialog, stops the timer, reads the private "owner" field to get the ColorDialog, sets Color to the target and sets DialogResult to OK. OnDialog<T> and AnswerBox in the base class repeat the same loop. Only those two dispose the timer; this copy just stops it. The dialog's form type can't be named as a T, so OnDialog<T> doesn't fit here. That is why the copy exists.

I'll add an OnForm helper to the base class that takes a predicate and an action on Form. It keeps the visible-form check, stop and dispose in one place. OnDialog<T> and AnswerBox will both be built on it. The colour helper then passes only its DeclaringType test and its reflection body. Behaviour is unchanged except that the timer is now disposed. The existing colour-change tests should still pass with the dialog answered and the new colour applied.